The fake quest generator's alignment code is misleading. In the banded fill, the local variables named for the synthetic, nocturnal and diurnal axes are passed to `SetAlignmentFirm` in positions that belong to other axes. The comments for the second and third bands also name the wrong dominant axis, and there is a leftover unused boundary variable. Anyone tuning a band's ranges today would edit the wrong axis. I want each value's name and each band's comment to match the axis it actually sets, with the generated alignments staying exactly as they are now.

Right now the banded fill splits the level's quests into thirds by `current_quest_num_in_lvl`. For each third it draws three values, and what reaches the alignment depends only on argument position. The first argument is always `synthValue`, then `nocturnalValue`, then `diurnalValue`. The first third gives its high range (0.3–1.0) to `synthValue`, which lands in the first slot. The second third gives it to `nocturnalValue`, in the second slot. The third gives it to `diurnalValue`, in the third slot. The comments label the thirds Diurnal, Nocturnal and Synthetic. I still need to check the parameter order of `SetAlignmentFirm`, but if it is diurnal, synthetic, nocturnal, then the real pattern is diurnal-heavy, then synthetic-heavy, then nocturnal-heavy. That means the variable names are wrong throughout, and two of the three comments are too.

I want to fix the names, not the behaviour. I could leave the call alone and reorder the ranges to match the comments, but that would change which axis dominates each band and could upset level design that already relies on the current output. So I keep each slot's ranges the same and rename the variables so each one matches its slot. Then I pass them as diurnal, synth, nocturnal and relabel the second and third bands Synthetic and Nocturnal. `RandomFill` gets the same renaming and argument order so both methods read the same way.

One subtle point is the order of the `UnityEngine.Random.Range` calls. If I change which slot gets drawn first, the same seed would give different quests. I keep the draws in slot order within each branch: first-slot value first, then second, then third. Each slot then gets the same draw as before. `three_thirds_quests` is assigned but never read, because the else branch covers everything from `two_thirds_quests` upward, so I delete it. The band boundaries stay as they are, including how integer division of `num_quests` pushes leftover quests into the last band.

A test should fix a seed and a `num_quests` and record the alignment the old code produces for each quest index across all three bands and for `RandomFill`. The new code should match those values exactly. Separately, it should check that quests below `third_quests` are dominant on the diurnal axis, quests from `third_quests` up to `two_thirds_quests` on synthetic, and the rest on nocturnal. Once I have confirmed the parameter order, I should probably grep for other `SetAlignmentFirm` callers that might have the same mislabelling.